The declaration form has several reliability problems. Loading the attachment tab from a background load can fail because it touches the tab from the wrong thread. The D02TS/TK01 validation branch fires on the wrong result. An image object is never released after the save path runs. A failure caught during processing can still be reported as success. All four should behave correctly.

LoadData_Dinhkem already marshals every _usercontrolDinhKem assignment through this.Invoke. The one exception is tab_DinhKem.Tab.Visible, which is set directly. Since the method probably runs off the UI thread, that write can throw a cross-thread exception or misbehave, so I wrap it in Invoke like its neighbours. In the save path, check_image is created but never disposed. The finally that closes ZThreadLoadingFrm is the right place to release it, guarded for null because an earlier exception may leave it unassigned. In the later catch, the exception is shown but check keeps whatever value it had, so a caller can treat a failed run as success. I set it to false there.

The trickier fix is the validation branch. The comment above it says the result senses differ between controls, and the current negation sends _usercontrol_D02TS_TK01_595.ValidateData() into the TK01-presence block on the wrong outcome. I drop the negation. I still need to confirm which sense this control's ValidateData actually returns. A test should cover both a valid and an invalid D02TS form, and should check that an exception makes check come back false.